The detail pages in the Orga client check for an expired login by comparing the API response's error code with the bare number 401. Some places also cast the code to int first. This check appears in many handlers across several pages. When it fires, the stored access token is dropped and the app reloads to the login redirect.

The magic number says nothing about its meaning, and it can drift from how the API defines its error codes. I want every one of these checks to use the API's shared, named "unauthorized" code. The logout-and-redirect behaviour must stay exactly as it is.

In this page, every handler follows the same pattern. If the response reports success, it uses Data. If jsonResponse?.ErrorCode equals 401, it calls localStorage.removeItem for "accessToken" and then navigates to "/redirectToLogin" with forceLoad. That pattern covers the user roles, the Active Directory user data, the employee list, the license info, a method that returns Data directly, and one deeper handler that ends with StateHasChanged. The literal 401 is repeated each time. Elsewhere the same check is sometimes written as (int)res.ErrorCode == 401, which suggests the project is unsure what type ErrorCode really has.

The response layer already lives under DRARIRA.AssetDesk.API.Core. The cleanest fix is to compare against the shared ErrorCodes enum from DRARIRA.AssetDesk.API.Core.Enums, using ErrorCodes.Unauthorized. I could add a private const int per page, which is what the literal invites. That would only move the magic number into more places, and it would not follow the API if codes change. Comparing the enum directly also lets me drop the int casts in the other pages. That only compiles if ErrorCode is typed as ErrorCodes, or is convertible to it, so I still need to confirm the response model's ErrorCode type. If it is an int today, its type probably has to change alongside this.

Edge cases are about null handling. With the null-conditional form, a null jsonResponse gives a lifted comparison that is false, so it falls through to the error branch as before. Comparing a nullable enum to ErrorCodes.Unauthorized keeps that behaviour. The pages that use an explicit apiResponse != null guard also keep their guard and only swap the constant. The redirect body is untouched: token removal, then NavigateTo with a forced load. Some pages pass true positionally instead of forceLoad: true, but I leave that as it is.

Beyond this file, every Orga detail and tab page with the same check needs the same treatment, and each needs the new using directive next to the existing Response import. I should search the whole solution for remaining "== 401" comparisons so none are left behind. A test should pin down three things. A response whose ErrorCode is Unauthorized removes "accessToken" and navigates to "/redirectToLogin" with a full reload. A null response does not trigger that redirect. A different error code still reaches the normal error path and leaves the token in place.